Converting a DateTime to local time in CMS.Business.Util means writing the wordy DateTimeUtil.ToLocalDt(value) or DateTimeUtil.AsLocalDt(value). Callers want to write value.ToLocalDt() and value.AsLocalDt() instead, so these common conversions read naturally on the value itself. Existing call sites must keep working.

DateTimeUtil is a plain public class that holds static helpers, plus a DllImport of kernel32.dll for a Windows API call. ToLocalDt returns local values unchanged. Its comment says Unspecified values throw and should be relabelled with ForceToLocalDate. AsLocalDt labels a value as Local and has a branch for the Unspecified kind. Both take a DateTime parameter, so making them extension methods fits. C# only allows extension methods in a non-generic static class, so the class must become static as well. Since the helpers are static, nobody should be creating an instance, but I still need to search for any "new DateTimeUtil()" and for any class that inherits from it. Either would stop compiling.

I add `this` only to these two methods. Their behaviour stays the same, including ToLocalDt throwing on Unspecified. Existing static-style calls still compile. I also need to check that nothing else in the project already has extension methods with these names on DateTime, because that would make calls ambiguous. A test should check that value.ToLocalDt() and DateTimeUtil.ToLocalDt(value) give the same results for Local and Utc input, and that AsLocalDt gives Kind Local.